The K3 download jobs do not resolve the download job-time controller in a consistent way. Some get it through the instance's `Services` property, and the customer-info download goes through `base.AppRuntime.Service`. The process-info download should resolve `DownloadInfBaseController` the same way as the other download classes. Its leftover unused usings should also be cleaned up.

At the moment `DownloadToInf` in the process-info download gets `DownloadInfBaseController` from `this.Services.Resolve`. A few lines below, it fetches `InvOrgExtController` from `Services` as well. The sibling download classes for DbItem, ProductFamily and the outsource item bill use the same `this.Services` pattern, and the customer-info class uses `base.AppRuntime.Service`. I am moving all of them to `AppRuntime.Service.Resolve<DownloadInfBaseController>()` so the job-time controller comes from one place. The `InvOrgExtController` lookup is unrelated to the job time, so I leave it on `Services`. I change only the job-time resolution.

While I am in the file I will drop the usings that look unused: Monitor, Common.Services, K3 Utils, Handler and K3.Log. I still need to confirm they are truly unused, and the build will show that. `CYVIVO.Services` stays, probably because that is where `AppRuntime` lives. A test should check that the process-info download still reads and updates its job time through the resolved controller.